Calling members by name from the command line breaks when a method has overloads. Today the first overload with the right argument count is picked even if the arguments cannot be converted to its parameter types, so the call fails while another overload would have worked. Dictionary and tuple parameters also cannot be passed as text at all. Results that are nested lists or dictionaries print as bare type names. I want the host to pick an overload whose arguments actually convert, to accept dictionaries and tuples as text, and to show nested collections readably.

Right now the member lookup in the invoke path takes `FirstOrDefault` over the public methods named `sMember` whose non-out parameter count equals `argv.Length`. It then converts each argument with `Convert`, leaving out parameters null and unwrapping by-ref types to their element type. The choice is made by count alone. With overloads such as `Foo(int)` and `Foo(string)`, whichever one reflection lists first wins. If that is the int one and the user passes "abc", `Convert` throws and the other overload is never tried.

My fix is to go through every overload with a matching count, in order, and take the first one whose arguments all convert. I'll move the conversion loop into a small helper, `Args`, that returns the value array, so I can call it once per candidate. I'll wrap only that call in a try/catch. The `Invoke` stays outside the catch, because an exception thrown by the member itself is a real result and should not push the host onto another overload. If no candidate converts, `m` stays null and the enclosing loop continues as it does today. When nothing matches, the "No member ... taking N argument(s)." message is still the fallback. A heavier option would be ranking overloads by how well they fit, but first-that-converts is predictable and is enough here.

Since conversion now decides between overloads, `Convert` needs to cover more types. For dictionaries, I'll accept any generic type assignable to `IDictionary`, or the `IDictionary<,>` interface itself. The interface is instantiated as a `Dictionary<,>` of the same key and value types. The text form is `k=v,k=v`. Each value goes back through `Convert`, so it can be nested: a dictionary in braces `{k=v,...}` or a tuple in parentheses `(a,b)`. For `ValueTuple` and `Tuple` types, I'll split the unwrapped text and convert each part to the matching generic argument.

Splitting on commas can't be naive, so `Split` tracks depth. It counts `{` and `(` up and `}` and `)` down, and only splits at depth zero. Empty pieces are dropped. `Unwrap` strips one pair of outer braces or parentheses when the text starts with one. Keys are not unwrapped, and only values can nest. An entry without `=` makes `IndexOf` return -1, so `Substring` throws. With the new overload loop, that overload is simply skipped instead of the whole call failing. The tuple branch has no check that the number of parts matches the generic arity, so a mismatch makes the conversion throw. Again, that only means the overload is skipped.

On output, `Text` currently handles only `IFormattable` and falls back to `ToString()`, which prints type names for collections. I'll add an `IDictionary` case rendered as `{k: v}` and a general `IEnumerable` case rendered as `[a, b]`, both recursing into `Text`. The dictionary case has to come first, since dictionaries are also enumerable. Strings must be excluded from the enumerable case. `Print` still chooses what reaches `Text`, so top-level formatting probably stays as it is.

Tests should cover several cases. With a pair of overloads taking int and string, "abc" should reach the string overload and "5" should reach whichever convertible overload is listed first. An exception thrown by the invoked member should surface and not trigger a retry. Dictionary arguments should work both as a concrete `Dictionary<,>` and as the interface, including a nested `{...}` value and a tuple value in `(...)`. Also worth checking: a `ValueTuple` argument, empty segments from trailing commas, and the printed form of a list of lists and of a dictionary holding a list.